The slot tests for HALLOWEEN and SGJS, and the table-game test for MGDH, check the daily totals, the gold balance and the on-screen record. They do not check that each round was actually settled. A round could skip the settle step, and then the player's game records and rank-list wins would stay wrong without any test failing. The tests should catch that.

The Games2JobTests cases already compare today's Bonus, Bet and Payout with the expected values. They check that the player's Gold equals the starting Settings.Gold minus the bet plus the payout, and they read the MagicRecord screen. That proves the money moved. It does not prove that each round reached the settle step that writes a game log entry and adds to the player's Wins, which the rank lists use. A bypass that only adjusts Gold would pass every current assertion.

I'll assert the per-round effects directly. In the HALLOWEEN test, six rounds are played, so player.GameLogs should hold 6 entries with gameName "HALLOWEEN". In the SGJS test, five rounds are played, so there should be 5 entries for "SGJS". The SGJS comment suggests a ball round with its spin still counts as one round, but I should confirm that against the settle code. Wins should equal today.Payout in both tests, which assumes Wins starts at zero for a fresh player, and that probably still needs a look. I'm filtering GameLogs by gameName so that entries from other games don't skew the count. The MGDH table test needs the same pair of checks.